Every async query worker in the quote services repeats the same inline block: run the query, log any exception, and fall back to an empty list. The firm-funds worker has its own copy. The handling should live in one reusable synchronous query path per service, so the async and sync paths cannot drift apart.

Today the firm-funds worker casts its state object to WaitCallStateVO and calls QueryFirmFundsInfo inside a nested try. On an exception it logs the message through QuoteLogger.Error and substitutes an empty List<FirmFundsCollectionVO>. It then checks for null, because per the comment QueryFirmFundsInfo returns null only when the server's list is null. The trade, order, hold, delivery, customer-order and special-member workers each carry a copy of the same log-then-empty-list fallback.

I'll have the worker call QueryFirmFundsInfoBySync. Whether that method exists yet, and whether it keeps the log-then-empty-list fallback, still needs a look. I could instead drop the inner try and rely on the worker's outer handler, but then a failed query would never produce a callback or cache update with an empty list, which changes behaviour. Null can still come back, so the null check stays. A test should pin down two cases: a throwing query logs the error and yields an empty list, and a null server list skips the update.